Menu and gameplay scripts all reach their managers through the long form `Singleton<GUIManager>.Instance`, `Singleton<GameManager>.Instance` and so on. That form is noisy and repeated on almost every line. Call sites should read as `GUIManager.Instance`, with behaviour unchanged.

In MainMenu the Play, settings and back handlers reach a manager through the generic base. OnActive_Play calls `Singleton<GameManager>.Instance.SwitchGameState(StateID.GameplayInit)`, and the settings and back handlers call `Singleton<GUIManager>.Instance.CloseMenu` and `OpenMenu`. Classes such as EnemyNeo and PlayerNeo derive from `Singleton<T>`, so the static `Instance` is probably reachable through the derived type name too. That makes `GUIManager.Instance` resolve to the same property, which I still need to confirm for each manager. The explicit generic form is only verbose.

I'll rewrite the call sites to the derived-type form and keep the calls and their order exactly as they are. Close still runs before open in OnActive_CloseSettingsMenu, and Play still targets GameplayInit. The same rewrite applies across HUD, PauseMenu, SettingsMenu, PreroundMenu, MenuGameOver, PostRoundMenu, ColorTestUI and the actors. The null checks in HUD's OnDisable should stay as plain `Instance != null` tests. No test changes behaviour. A compile, plus a quick check that the menu flows still open and close correctly, is enough.